Graph types do not survive a save and reload of a formatted trace data file. The graph type enum contains alias names, so the name written for a trace's graph type can be the wrong one, and on reading back the type found can differ from the one saved. Saving and reopening a data file should give back exactly the graph type the trace had.

Right now the writer takes Enum.GetNames(typeof(GraphTypeEnum)) and indexes it with (Int32)Parent.GraphType. ParseFormattedDataFile does the reverse: it searches that names array for the attribute text and uses the position it finds as the value. This only works if the names array has exactly one entry per value, in value order. GraphTypeEnum also holds aliases, so GetNames returns more entries than there are values. Every position after the first alias is shifted, and some types are written with a neighbour's name or read back as a different value. The comment already speaks of a "GraphTypeString" array, which points to what the code should use.

I'll build that array once, as a static field. It runs from 0 to the largest value, and each slot holds Enum.GetName for that value, or an empty string where no value exists. Writer and reader then both use this same table, so the name-to-position mapping works in both directions. For an aliased value, GetName picks one name. That choice is stable for a given runtime, but I should check that the stored name matches what older files probably contain. If not, I should consider also accepting alias names when reading. Empty slots never match a real attribute. A round-trip test should save and parse a trace for every value, especially values after an alias.